The AES encrypt routine's hex output does not match what the other side expects. It is the hex of the Base64 text, not of the ciphertext bytes, so a partner decoding it as hex ciphertext gets garbage. It should be the plain hex of the encrypted bytes. The two RSA decrypt routines should load their key and decrypt without error on current .NET. The AES decrypt paths must return the whole plaintext, not a partial read. The security log file path must also work on non-Windows hosts, and the encrypted output should stop being written to the log on every call.

The AES encrypt routine builds a 256-bit CBC/PKCS7 provider from the UTF-8 bytes of AesKey and Iv and writes the UTF-8 text through a CryptoStream. When `hex` is true it then Base64-encodes the ciphertext, takes the UTF-8 bytes of that Base64 string and hex-encodes those. The result is two encodings stacked, and it is about a third longer than it needs to be. Anyone reading the value as hex ciphertext, which is what the flag's name suggests, will fail. I want the hex branch to run BitConverter.ToString over the ciphertext bytes and strip the dashes. The Base64 branch already returns Convert.ToBase64String of the ciphertext and keeps that output. Both branches also log the result, and the catch logs before rethrowing. I am dropping that logging so the encrypted output no longer goes to the file on every call. While I am in here I am also renaming the locals and fully qualifying the cryptography types. Neither changes behaviour.

The RSA decrypt routines, one keyed from RsaPrivateKey through RsaKeyConverter.PemToXml and one from an XML string, both call ImportParameters(new RSAParameters()) before FromXmlString. An empty parameter set is not a usable key and probably throws on the current runtime. Even where it does not throw, it adds nothing, because FromXmlString replaces the key right after. I will remove that call from both and leave the rest alone: PersistKeyInCsp set to false, Decrypt with OAEP off, and UTF-8 decoding of the result. The PEM-to-XML helper should import with RSA.Create, ImportFromPem and ToXmlString, exporting private parameters only when the PEM text contains "PRIVATE KEY". That file comes alongside, and I should confirm it is what this class resolves to.

The two AES decrypt paths fill a buffer with a single cs.Read(buffer, 0, buffer.Length). On newer .NET, CryptoStream.Read may return fewer bytes than asked for even when more data is available. Any ciphertext longer than one chunk can then come back truncated, and nothing signals the error. ReadAtLeast(buffer, buffer.Length, false) keeps reading until the buffer is full or the stream ends. Passing false means hitting the end early is not an error, so bytesRead still reports how much plaintext there was. I prefer this over writing my own read loop because it is the framework's tested version of the same loop. Whatever trims the buffer to bytesRead afterwards stays as it is.

The log writer builds its path by concatenating logPath, a literal backslash and the file name. On Linux that produces a file whose name contains a backslash, placed beside the intended folder. Path.Combine uses the platform separator. It also copes with a logPath that already ends in a separator. The timestamped name format is unchanged.

Edge cases matter. Empty input still encrypts to one full padding block, so the hex string is never empty. Hex output is now roughly three quarters of its former length, so any column or field that was sized for the old string needs checking. The decrypt side that accepts hex, probably through GetDecoded, needs a look to confirm it turns hex straight into ciphertext bytes and does not expect hex-wrapped Base64. Other request classes are picking up a 24-hour "HH" timestamp format and a default f_website in the same pass. They touch this file only through the values it encrypts.

Tests should pin down five things. The hex result should parse back into bytes that decrypt, with the same key and IV, to the original text. The Base64 result should match Convert.ToBase64String of those same bytes. A plaintext several blocks long should round-trip through each decrypt path in full. Both RSA routines should decrypt data encrypted with the matching public key, one keyed from PEM and one from XML. A log-path check should confirm the file lands inside logPath whether or not logPath ends with a separator.